The area tests each reach into AreasKit for generic helpers: building an inventory item, running the engine until a condition holds, and driving the gamepad. These helpers are general, not area-specific, and they duplicate what the shared test rigs offer. The area tests should use the shared versions, so there is one implementation of each.

Right now the temple door test builds its apple with AreasKit.Item(7, "Apple"). It waits for the temple door's action module with AreasKit.RunUntil and a 15-second limit. The sibling area tests do the same, and the digging test also drives input through AreasKit.Pad. StoryRig already provides Tap and Row, and LeftoversKit probably already has an Item builder that takes the name first and then the ID. So the plan is to point every caller at the shared helpers, not keep parallel copies in AreasKit. Item's argument order flips, so at each call site the ID and name have to swap. Otherwise the call does not compile, since C# will not pass the int 7 where the name string goes.

Callers outside the files I'm touching need a look before AreasKit's versions can go. The remaining AreasKit calls, such as Slots, Inventory and InventoryAnimations, stay put. The timeouts and conditions stay exactly as they are, so the existing assertions on apple count, door enabling and inventory possession keep pinning down the behaviour unchanged.